The reprint tickets screen has three problems. Every grid reload attaches another copy of the inactive-cell colouring handler to each column, so formatting work piles up with each refresh. The date range is passed to SQL in the machine's short date format, so on machines with a different regional setting the dates can be misread or rejected. And once the form has loaded, changing the end date can still skip both the start-versus-end check and the reload. Colouring should run once per cell, dates should work under any culture, and end date edits should take effect.

Right now the grid setup attaches ColourInActiveCells to CellFormatHandler on each of the seven columns, from colID through colCustomer. The comment there admits that every reload adds another handler, so after several refreshes each cell runs the same colouring logic several times. The result probably looks the same, but the cost grows with every refresh and the code stays fragile. The simplest fix is to unsubscribe each column before subscribing it again. Removing a delegate that is not attached does nothing, so the first load is fine and every later load ends with exactly one copy per column. I prefer this to tracking a "handlers attached" flag or moving the subscriptions into the constructor. It keeps the wiring where the column layout is built, and it still works if the columns are ever recreated.

The query builds @startdate and @enddate by pasting in dtStartDate.Value.ToShortDateString() and dtEndDate.Value.ToShortDateString(). That output follows the current culture. On a day-first locale, 03/05 means a different day to SQL Server than it does on a month-first one, and some values fail to convert at all. Proper parameters would be the best fix, but this code builds a whole T-SQL batch with declare and set inside one string. Reworking that into a parameterised command means changing how the query is run, and that code is elsewhere in the method. A smaller step is to format the dates as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way whatever the language or dateformat setting, and it leaves the dateadd(day,1,...) trick for the end bound unchanged. A 03/05 end date still becomes the next day at midnight. This needs a using for System.Globalization.

The third problem is bLoading. dtEndDate_Validated skips both the start-after-end check and the reload while bLoading is true. The comment there says this happens "even if the user edits the end date first", which suggests the flag is never cleared once loading is done. The load routine ends by calling InitGridFormat and picking the first LF05H_ID from dv into ticket. Clearing bLoading right after that closes the loading window. Where bLoading gets set to true still needs a look: probably at the start of this same method, or in the constructor. If it is set earlier elsewhere, I should make sure no path returns before the reset and leaves the flag stuck. I will also update the comment in the validated handler so it no longer describes the stuck behaviour.

On edge cases, clearing the flag means later Validated events now reload the grid. A reload runs grid setup again, and that setup is exactly where handlers used to pile up, so the first fix matters more now. If the dataset is empty, dv.Count is 0, ticket keeps its old value, and bLoading is still cleared. That is correct.

Nothing else in the file should need to change for these fixes. The column percentage sizing and the rest of the query text stay as they are.

Tests should check four things. First, after several reloads, each column's CellFormatHandler holds a single ColourInActiveCells delegate. Second, with the thread culture set to something like en-GB or de-DE, the generated SQL contains yyyyMMdd dates and returns tickets from the end date itself. Third, after the initial load, setting an end date earlier than the start date triggers the validation. Fourth, a valid end date change reloads the grid.